Validation error messages that contain quotes, backslashes or similar characters can break the client-side alert script built from them. The script fails and users see no message. Any message text, whether first or appended, should show up correctly in the browser.

Today the ErrorMessage setter takes the first message, prefixes it with "-", stores it in _ErrorMessage and hands it to BuildErrorMessage. AppendErrorMessage joins later messages with a literal @"\n-" separator. That separator is a JavaScript newline escape, so the combined string probably ends up inside a script literal. The message text itself is inserted raw. An apostrophe or backslash in a message therefore ends or corrupts the literal. I'll run each message through the existing ClientCodeHelper.ReplaceCharsWithJScriptEscape when it comes in, in both the setter and AppendErrorMessage.

I can't escape the whole string inside BuildErrorMessage, because that would also escape the deliberate "\n-" separators and the leading dash. Escaping only the incoming fragment leaves those separators as they are. A null vMessageToAppend currently concatenates as empty, and the helper may not tolerate null, so I guard it with a null check. Otherwise the helper is used unchanged. A test should append messages that contain a quote and a backslash, then check that the final ErrorMessage holds escaped text while the "\n-" separators stay literal. A second test should check that a null append does not throw.